The motion blur component has a public method spelled "UpdataMask" that sits next to a separate method called UpdateMask. The two names differ by one letter but do different jobs, which is easy to misread and easy to call by mistake. The render callback's destination parameter is also misspelled. I want correctly spelled names that make the difference between the two methods obvious, with the blur itself behaving exactly as before.

In Start, after the material is created from MotionBlurShader, the component calls UpdataMask, a public method that binds the mask texture only when both the material and the texture exist. Separately, UpdateMask runs from OnRenderImage on every frame that is not sent down an early-return path. It pushes _MaskPower and _MaskPosition into the material and then calls UpdataMask. The two names are nearly identical, but one handles the texture and the other handles the scalar and vector mask values. Renaming the texture method to UpdateMaskTexture fixes the typo and says what it does. Merging the two into one method would not work, because Start needs only the texture binding while each frame needs both. OnRenderImage's parameter destniation becomes destination in all three Graphics.Blit calls. Unity finds that message by method name and parameter types, not parameter names, so this part is purely cosmetic.

Because the old texture method is public, renaming it can break callers elsewhere. I need to update every other reference in the project. I also still need to check for string-based uses such as SendMessage or inspector event bindings, because the compiler will not catch those. A test should confirm that the mask texture is still bound after Start when a texture is assigned. It should also confirm that mask power and position are still applied each frame. Finally, the early-return paths, where SampleCount is 1, Strength is 0, or the shader is missing, should still blit the source straight to the destination.